Dimmer channels cannot be set to the one-button function in the protocol record path. A channel set to OneButton does not survive a write and read-back through the protocol. Dimmer channels should support the one-button mode end to end, so that units configured that way keep their setting.

In this protocol class, the `dimmerFunctions` array maps record function codes to `DimmerChannelFunction` values by position. It covers NoAction, Toggle, SolidState, Dimmer, ThreeButton and Fluorescent, which are codes 0 through 5. OneButton has no slot, so it has no code here. How the writer and reader handle a function missing from the table is not visible here, and I still need to check it. I add OneButton at index 6 so that its position matches code 6 in the other decoder, which now maps case 6 to OneButton instead of letting it fall to NoAction. The order matters, because the array index is the code.

Nothing else in the array moves, so existing codes 0 through 5 keep their meaning. The round-trip test should set `ChannelsDimmer[1].channelFunction` to OneButton, write the unit, read it back and assert that OneButton returns. This pins down both the encode direction and the decode direction.